In the challenge tests, the helper that clicks a named row's button looks the row up twice, once for each coordinate. Each lookup scans the GUI controls again, and the two results could differ. It should find the button once and click that one button.

Right now `pick` is an expression-bodied helper that calls `row(game, name)` twice inside the click string, once for the x and once for the y. `row` itself scans `game.Controls` for the last button at or above the label whose text starts with the name, and it scans again for that label for each button it tests. So one click costs two of those nested scans, and the x and y both depend on running the same query twice. Nothing guarantees that both calls return the same `GuiRecord` if the control list were ever different between them. I want to fetch the row's `Rect` once into a local and build the click from that. The coordinates stay the same: `(int)r.x + 10` and `(int)r.y + 10`, followed by "frames 2".

I am not switching this to a center-click like `game.Click(control)`, which other tests are moving to. The +10 offset from the top-left corner is what `pick` does today, and changing where it clicks could change which control gets hit. The helper returns the same `GameRun` as before, so its callers need no changes. There is no new behaviour for a test to pin down. The existing tests that go through `pick` should still pass as they did.